Two battle tests hard-code spot names that depend on where players happen to start. One test assumes a free village is either Free_map2_spot1 or Free_map2_spot2. The other assumes the AI headquarters sits at Free_map1_spot13 or spot18. When the starting positions or map layout change, these tests fail or test the wrong thing. They should derive suitable territories from the live game state.

Right now the headquarters-placement test picks the free spot by checking only Free_map2_spot1 and Free_map2_spot2 for power 0. The headquarters-move test guesses a "front" territory by flipping between spot13 and spot18 based on Player(2)'s headquarters name. Both guesses bake in assumptions about the map and spawn positions, which are probably changing elsewhere. For the first test I scan Engine.Objects for any Territory_script with power 0 and type "village", and take the first one. That covers every valid choice instead of two names. It also keeps the requirement that it is a village, which the old list implied without saying.

For the move test, the front spot has to score better without being trivially adjacent to either headquarters. Otherwise the setup could overlap a home, and the test would pass or fail for unrelated reasons. I take the map's Allspot list from the Free_map1 component on "Main Camera" and pick the first territory that has an Up neighbour. Neither that territory nor its Up neighbour may touch either headquarters. A small Near helper checks the spot itself and its Up, down, right and left links against the homes array. The assertions stay the same: Player(2)'s headquarters becomes front, and flag2 sits 25 units above it. One edge case: if no such spot exists, First throws. That is an acceptable loud failure.